A fireball can explode more than once. When several triggers happen together, such as an impact and the lifetime running out, or two colliders touching in one frame, it spawns duplicate explosions and probably applies splash damage twice. Each fireball should explode exactly once.

Explode in FireballPayload instantiates explosionPrefab at the fireball's position and sets up the FireballExplosion component every time it is called. Nothing records that it has already run. There is a timer against lifetime and an explodeOnImpact option, so it is probably reachable from both the timeout path and a collision path. Destroying the object does not take effect until the end of the frame, so a second call in the same frame still goes through.

I'll add a private exploded flag. Explode checks it first, returns if it is set, and sets it before instantiating. Guarding at each call site would also work, but Explode is virtual and can be called from several places, so one guard at the entry covers all of them. Subclasses that override Explode without calling base would skip the guard, and they still need a look. A test should call Explode twice on one fireball, or trigger an impact on the same frame the lifetime expires, and assert that only one explosion object is created.